Loading a plugin by id with GetOrLoadById currently caches draft plugins. Drafts then show up in the repository's Plugins list and come back cached on later calls. Drafts should stay out of the cache. The repository test that relied on caching a draft needs to exercise a non-draft plugin instead.

This test loads plugin 103 and keeps the result in a variable called draft, so 103 is probably a draft in the test server's data. It then asserts that a second GetOrLoadById(103) returns the same instance and that the plugin appears in repository.Plugins. Once the repository stops adding drafts to _repositoryItems, both assertions fail for a draft. One option is to keep 103 and flip the assertions, but that turns this into a draft test and loses the coverage of normal caching. I would rather keep the test's purpose and point it at a plugin that does get cached.

I plan to use id 104 and rename the variable to loaded. I still need to confirm that 104 exists in the fake server and is not a draft. I also need to check that the later part of the test, after logging in as bob, doesn't depend on the cached plugin being a draft. A separate test should cover the new rule: loading a draft returns it, but a second load gives a fresh instance and Plugins does not contain it.